Two bugs in the bundle loader. First, preloading hot assets can map a resource path to the wrong object when the bundle holds sub-assets. A texture with sprites is one example: the path may come back as one of its sprites or some other asset. Second, if an async load's completion callback starts another async load, processing the finished tasks can throw. The wanted outcome is that each preloaded path resolves to its own asset, and that callbacks can chain loads, with each callback running exactly once. Both are common patterns in game code.

In the preload coroutine, the code runs LoadAllAssetsAsync and then walks assetNames. For each name it stores requstor.allAssets[i] under a key built from the path. That key drops the prefix and the extension. The approach assumes allAssets lines up index for index with GetAllAssetNames, one asset per name. It does not. allAssets also holds sub-assets, such as the sprites of a texture, and in no set order. So indexes drift, and a key like UI/Panel can end up holding a sprite.

Matching by type or name inside allAssets is fragile. The simpler fix is to keep the async call so everything is already loaded, then call preloadBundle.LoadAsset(name) per name. That should be cheap, since the request has already loaded the assets. The first-wins rule for duplicate keys stays, and the comment needs rewriting to match.

handleFinishedAsyncLoadTask enumerates the tasks Dictionary directly. When Excute fires a delegate that starts a new load, a task is probably added to that same dictionary mid-enumeration, and the enumeration throws. Enumerating over a List copy of the pairs avoids this. The blackKeys removal after the loop stays as it is, and the new task is picked up on a later pass. In Excute I also guard against a null delegates, so a task with no callback doesn't throw inside the try and get logged as an error.

A test should chain a Material load from a Texture2D callback and assert each callback count is 1. Then it should swap a bundle holding a texture plus a prefab into preloadBundle, run PreloadHotAssets, and check that UI/Icon and UI/Panel return the right named objects.